In the unified capture layer, the adapter classes that forward native callbacks to user listeners keep the wrapped user listener in a field named `redirector`. That name is misleading: the class is the redirector, and the field is the listener it forwards to. Readers have to stop and work out which object is which in every forwarding method. The ask is to name the stored listener for what it is, consistently across the context, context-frame, frame-source and torch redirectors. Behaviour, validation and the public surface must not change.

Each redirector here, `DataCaptureContextListenerRedirector` and `DataCaptureContextFrameListenerRedirector`, takes a unified-layer listener in its constructor and stores it in a private readonly field called `redirector`. It then implements the native `Capture.IDataCaptureContextListener` or `Capture.IDataCaptureContextFrameListener` interface. Each callback resolves the native objects to their unified counterparts through `DependencyRegistry<...>.Get`, or wraps them in a new `FrameDataImplementation` or `ContextStatus`. It then calls the same method on that field. The forwarding itself is fine. The problem is the field name, because `redirector.OnModeAdded(...)` reads as if the class calls into another redirector, not into the user's listener.

The need is purely readability. The constructor parameter is already called `listener`, so I will give the field that same name and assign it with `this.listener = ...`. I considered a prefixed or distinct name such as `wrappedListener` or `_listener`. The surrounding code doesn't use underscores for these fields, though. Matching the parameter name keeps the classes short and consistent with how the source-side redirectors will be written once they get the same rename. The `this.` qualification is only needed in the constructor, where the parameter shadows the field. Everywhere else the bare `listener` refers to the field.

I must keep behaviour identical. In the context listener redirector the constructor still goes through `ArgumentValidation.RequireNotNull(listener, nameof(listener))`. The frame listener redirector still assigns the argument directly, with no null check. That difference stays as it is, since this is a rename and not a behavioural change. All the `DependencyRegistry` lookups and wrapper constructions remain untouched. The field is private, so nothing outside these classes can refer to it, and the rename does not affect callers.

The same misnaming exists in the source-side redirectors, `FrameSourceListenerRedirector` and `TorchListenerRedirector`. I'll apply the identical rename there so the pattern is uniform across the unified implementation layer. In the torch redirector the field isn't readonly, and I'll leave that modifier as it is rather than widen the scope. Other redirector classes may use the same `redirector` field name too, and those probably need a look for consistency.

No new test is strictly needed, because the compiler catches any missed reference to the old name. Existing tests that register a unified listener, fire native callbacks and assert that the listener receives the mapped context, mode, frame source, status or frame data already pin down the behaviour. They should keep passing unchanged. Those tests should also confirm that a null listener is still rejected by the context and frame-source redirectors.